The `TotalSavedScore` property in `GameSettings` reads and writes PlayerPrefs with the literal string "TotalScore", while the file probably names its keys elsewhere. The restart handler also has cryptic parameter names. Both should be made consistent so keys can't drift through typos.

Today `TotalSavedScore` calls `PlayerPrefs.GetInt("TotalScore")` and `SetInt("TotalScore", value)` with the key typed inline twice. If anyone else reads or writes the same preference under a hand-typed string, a typo would silently split the data into two keys. I'll point both accessors at the `TotalScore` identifier, which is probably already declared in the class, so there is one source of truth. I'm not adding a fresh constant next to the property. The key has to stay exactly "TotalScore", or players' saved totals would read back as zero. I still need to confirm that the existing identifier's value matches the old literal.

While I'm here, `OnRestart(JabJect j, object k)` gets `_Sender`/`_Data` parameter names. That makes clear what the restart event passes. It changes nothing at call sites, because the body ignores both parameters.

A test should set `TotalSavedScore` and read it back. It should also confirm that a value stored earlier under "TotalScore" is still returned.